When a user logs in, the client reads the administrator flag from the login response but uses it only inside the login routine. The rest of the client has no way to tell whether the signed-in account is an administrator, so features that depend on that cannot adapt. The flag should be kept with the other shared login parameters for the session. This file also carries a long list of namespace imports it no longer uses, and it reaches the shared public data through a long qualified name. Both should be tidied so the file builds cleanly against the current common library.

Right now the login handler parses `oResult["isadmin"]` into a local `_isadmin` and uses it only for the decision made in that block. Once the method returns, the value is gone. Nothing else in the client can ask whether the current user is an admin. The shared parameter holder `LRPara` is the natural home for it. I'll write `LRPara.ISADMIN = _isadmin.ToString()` immediately after the parse. The string form matches how I expect `LRPara` to hold its values, though I still need to check the field's declared type and whether it already exists. Storing the parsed integer rather than the raw token normalises the value, so readers only ever see the integer's text. I set it right after parsing and before the `isopen` value is read, so it is recorded even if that later parse throws. If `isadmin` itself is missing or not numeric, `Convert.ToInt32` throws first and nothing is stored. In that case a value from a previous login may remain. Whether to reset it on a failed or switched login still needs a look.

The second part is housekeeping. The top of the file imports a long run of namespaces it no longer uses, such as recordfunc, Dao, Visitor, the audio and HTTP request modules, MouseKeyHook, DXCApiClient and several Common sub-namespaces. I'll drop those and keep only what the file still needs. `PublicData` will now be reached through a using for `ObviNor.Common`, and the init line will read `PublicData.Instance.InitData`. That namespace name is unclear to me, so I'll confirm `PublicData` resolves there and not to some other type of the same name. Other files are getting the same import trimming, so the build has to be checked as a whole.

A test should log in with `isadmin` set to 1 and to 0 and check that `LRPara.ISADMIN` reads "1" and "0" afterwards. It should also confirm that the rest of the login outcome is unchanged.